The help area has no way to show the knowledge base articles (only the active ones) or the version history entries. Users need both screens to read guidance and see what changed between releases, with subject, category and last-updated dates shown.

This file already holds helper code, such as a query capped with LIMIT 500 and a fallback that returns "Unknown Linux Version". It has no typed shape for a knowledge base article or a version history entry. The BaseConhecimento and HistoricoVersoes views need one model per row. I am adding two plain classes with string properties: Id, Titulo, Assunto and Conteudo for an article, and Id, Categoria and Texto for a history item. Each gets a nullable DateTime for the timestamp, AtualizadoEmUtc and DataHoraUtc. The nullable type matters because a row may lack a date, and a default DateTime would show a misleading year-one value. Keeping the times in UTC leaves conversion to the view. Passing anonymous objects or ViewBag data would lose that typing.

Other code still has to change: the queries that read BaseConhecimentoArtigos, filtered to active articles, and the HistoricoVersoes table, plus the actions and views that use these classes. I still need to check where those live. A test should confirm that inactive articles are left out, that a missing date maps to null and not a default value, and that the UTC values reach the view unchanged.